In HandGlassMove, the field holding the glass's resting position is named `pointz`. The name suggests it only stores a z value, but it stores the whole starting position, and the full position is restored on release. The field should get a name that says what it holds, so the drag code is easier to read and maintain.

Right now `Start` stores the glass's whole transform position in `pointz`. The drag code reads only its z to give the mouse position a usable depth. `OnRelease` then assigns the full vector back to the glass before hiding it. The name `pointz` suggests a single depth value, which hides the second use: the field is the point the glass returns to. The comments already call it the resting position. I'll rename the field to `restpoint` and update its three uses, in `Start`, in the drag code where `pos.z` is set, and in `OnRelease`.

I'm not splitting it into a separate depth float and a rest vector. Both come from the same capture in `Start`, so one well-named field is simpler. Since the field is private and not serialized, the rename should not affect saved scene data. Behaviour stays the same. A test need only confirm that after a drag and release the glass is back at its starting position, and that its depth during the drag matches the starting z.